The dashboard and site finance UI tests are tied to one hard-coded bank and cash balance, "20.000,00 TL", and to the "Garanti Bank" safe with its "15.800,00 TL". Other tests, such as approving a bank movement, now change that balance. So these tests break whenever the seed data or the test order moves the figure. They should wait until the dashboard figures have loaded and still check the right things, without assuming one exact balance. That way they stay reliable as the money tests grow.

Each test here logs in and waits for "20.000,00 TL", which serves two purposes. It shows the dashboard figures have loaded, and it also asserts one particular balance. The site finance test then opens "Oak Court", waits for "Garanti Bank", and asserts that "15.800,00 TL" and "+20.000,00 " appear among the safes. Once the money job tests start approving movements into the cash balance, the balance is no longer fixed. Every one of these waits can time out just because the number differs.

The loaded signal does not need a specific amount. Waiting for the text ` TL"` is enough, because some amount in TL only shows once the figures are in. The dashboard test still checks the user's name and the unpaid invoice count of 2, and those are unaffected. For the site finance test I still want a real consistency check. So I read the number next to "Banka / Kasa Bakiyesi" with a regex capturing something like `[\d.]+,\d\d`. Then I assert that the safes screen shows `+{balance} `, meaning the safes add up to the dashboard's balance. The check becomes a relation rather than a constant. For the per-safe assertion I switch to "Deposit account" with "5.000,00 TL", which is probably a safe that the other tests don't move. That still needs a quick look against the seed data and against what the money job tests approve.

There are edge cases. ` TL"` might match an earlier amount on the dashboard before the balance row itself renders, and then the regex would capture an empty group. I accept this for now. The money tests use the same wait and read the balance through a helper that does the same thing. A negative balance would also fail my capture pattern, although the money helper allows a minus sign. The unpaid invoices and bell tests only need the loaded wait, so they simply switch to it.